When a product is sold in packs of more than one item, the purchase quantity is wrong. When coins run short, the amount is capped to far fewer items than the player can afford, and the slider shows a position that doesn't match the chosen amount. Buying multi-unit products should work as it does for single units.

The price check treats `amount` as a count of items. It charges `productPrice * (amount / product.storeSellUnit)`, so `productPrice` is the price of one sell unit. The cap branch then computes `floor((coins - deliveryPriceValue) / productPrice)`, which is a number of sell units, but stores it straight into `amount` as if it were items. The following `amount -= amount % product.storeSellUnit` then rounds it down further. With a unit of 1 this is harmless, as in the comment's example giving 7. With larger units the player is held to a fraction of what they can pay for. The slider update has the opposite mismatch: it writes the raw item count into `slider.value`. It probably should hold sell units, to match the price formula.

I'll multiply the affordable sell-unit count by `storeSellUnit`, and divide by it when setting the slider. The modulo line then has no effect for positive units, but I'll leave it in place. I still need to check that the slider's max and its change handler also work in sell units.

A test should use a unit above 1. With coins 100, delivery 30, price 10 and unit 5, it should expect 35 items and a slider value of 7. A unit of 1 should still give 7.